When automatic time setting is on, a device whose clock runs ahead of the PC is never corrected; only a clock that is behind is. Both directions of drift should be corrected. Separately, label133 keeps stale text from an earlier update when it should be empty.

Right now xtimespan is DateTime.Now minus dateTHdevice. When the device is ahead, the span is negative, so its components, starting with the Hours > 0 check, are negative and no check fires. changeTH3Time stays false, and that drift is silently ignored. The existing comment even records this as a limit. Taking the absolute value with Duration() keeps the existing threshold checks exactly as they are and makes them apply both ways. That is simpler than duplicating the checks for a negative span. As the comment notes, the seconds check still never fires, so the effective threshold stays one whole minute either way. I'll rewrite the comment to match.

A test should push the device clock ahead, probably by ten minutes, and confirm that the time-set command goes out again. Checking the count of the same command the earlier correction produced covers this.

For label133, the surrounding block sets "Bilgisayar" only when its condition holds. When it doesn't, nothing touches the label, so text from a previous pass lingers. An else branch that clears it fixes this.